The language-handling methods and a flag in the HUB form have names that are misspelled or misleading. HashFilePath sets language file paths, ListBox1_actualizationlang refreshes the language list, and AcutalizationsLang marks a pending download. Renaming them to say what they do makes the language code easier to read and maintain. Behaviour must not change.

SetLanguage starts by calling HashFilePath, which reads line 4 of HUBSettings.config and sets up the language file paths. Despite its name, it does not compute a hash. ListBox1_actualizationlang clears and refills listBox1 with the available languages. ListBox1andLangActu runs at startup to load and validate the configured language. SetListBoxLang applies the language picked in the list. AcutalizationsLang is set just before DownloadLanguageData starts. I am renaming these to SetLanguageFilePaths, RefreshLanguageList, LoadLanguageSetting, SetLanguageFromListBox and languageDownloading.

This is a pure rename. The calls that pass defLang = false as an argument keep that assignment, and the list refresh still runs straight after the download starts, not when it finishes. The one small cleanup is dropping a stray double semicolon after one call. All call sites in the partial-class files have to be updated together. I still need to check designer wiring, other references and any reads of the flag, so that no old name is left. Building the project is the main check. A quick manual test switching languages should show the same list and prompts as before.